The text console that drives the game can press keys, set the touch count, click by label, type and dump the screen. It cannot drag a UI element such as a slider or scroll view, tap a specific object by its scene path (optionally at a given position), or evaluate Lua inside the running game. Many screens need these actions, so scripted sessions stall there. Please add `drag`, `tap` and `lua` commands and list them in `help`. A mistyped command, such as a bad path or a missing number, should print an error and leave the session running.

Run dispatches on the command word through a switch and covers help, key, touch, focus, pause, frames, quit, native, answer, click, type and screen. Nothing sends raw pointer events to a chosen object, and nothing reaches the game's Lua state. The loop in the other file calls console.Run with no guard. Today a parse failure inside a case probably escapes that loop and ends the run. The new commands parse floats and look up objects, so they fail more often than the old ones.

For drag and tap I want to go through the EventSystem with ExecuteEvents rather than move a simulated mouse. That hits the handler interfaces on the named object directly, and the path lookup with GameObject.Find is exact. Find only returns active objects, so I throw an ArgumentException naming the path. That is clearer than a null reference deeper in. The drag sends begin once, then five drag events each carrying a fifth of dx and dy, then end. Between steps it calls Host.Frame so anything that updates per frame sees a real drag. The five steps add back up to the requested total. Pointer positions start at zero, so handlers that read absolute position see offsets from the origin. Tap defaults to zero unless x and y are given.

For Lua I reuse the game's own console. That means MMO.LuaModule.CurEnvGlobal and the CS_logRecord object's DoString, so code runs against the live state rather than a separate environment I would have to build and keep in sync. When the global is null I print "Lua is not running" instead of throwing.

Outside this file, the command loop needs a try/catch around console.Run that writes "error: " plus the message. That one change also covers short argument arrays and format errors. The help text needs the new line. Tests should check that drag fires begin once, drag five times and end once, with the final position at dx,dy. Tap without coordinates should deliver position zero. A bad path or a missing argument should print an error and the next line should still run. Lua with no environment should print the not-running message.